Code that listens to PropertyChanged on the DAD lamp record, and on the DAD status, compares against hand-typed string literals. A typo or rename silently breaks those handlers. Subscribers need a single, compile-checked set of the property names each object raises.

The record inside Agilent.LCDrivers.Dad.BusinessObjects raises PropertyChanged for its lamp data: BurnTime, LastPassedTestIntensity, MinimumLifeTime and NumberOfIgnitions, each with a matching _Unit companion, plus ProductNumber, ProductionDate, SerialNumber and LastPassedTestDate. Consumers can only match those names against literals of their own, and nothing catches a mismatch at compile time. I want to nest a static class of const strings in the record so callers can reference the names directly. Using nameof at call sites would cover the plain properties, but probably not the _Unit names if they are not real members. A central list also documents the raised names in one place. DadStatus gets the same treatment for LampTagSpecified.

Each constant has to equal exactly the string passed when the event is raised. The setters probably ought to raise through these constants too, and the listeners in other files probably still need to switch over to them. A test should set each property and assert that the raised name equals its constant.